The five-frame touch drag is written out three times: once for the example script's "drag" command and once in each of two test classes. One test copy even leaves the finger id unset. I want a single shared drag gesture so the script and the tests always drive exactly the same touch sequence, and a fix made in one place covers all of them.

Today the "drag" case in Program parses the four coordinates and runs seven frames. Frame 0 is Began at the start point. Frames 1 to 5 are Moved, with the position lerped using Mathf.Clamp01((i - 1) / 4f), so frame 1 sits at the start and frame 5 at the end. Frame 6 is Ended at the end point. Each frame calls Host.Frame(frameTime), and then the case lets things settle with Host.Run(0.1f, frameTime). The two test classes each hold a private copy of that loop using their own frame value. The map test's copy builds the Touch without fingerId. That is probably the same as 0, but it is still a drift that a shared version removes.

I'll pull the loop into a public static method on Program that takes the two points, and have the script case call it. The 0.1 second settle stays in the script case only, because the tests' own copies never had it. The tests then call Program.Drag and drop their copies. One thing still needs a look: the shared method uses Program's frameTime instead of each test's frame, so I need to confirm those values match. The existing tests pin the result: the map drag must still scroll Location2 to -100, and the hero-slot drags must still leave the ability usable, active or in cooldown as they expect.